Two private helper methods in the Seeker view code misspell "Thumbnails" as "Thumnails": SetInitialConnectionFailureInListAndThumnailsView and SetNoServersFailureInListAndThumnailsView. One of them is also misspelled in a comment. These methods are called from several places, including the image, web, DAP and desktop search paths. The typo makes the names harder to search for and stands out next to correctly spelled members such as refreshingListAndThumbnailsViews. The names should be spelled correctly everywhere they appear. The program's behaviour should not change.

Two private methods in this class are named SetInitialConnectionFailureInListAndThumnailsView and SetNoServersFailureInListAndThumnailsView. The first takes the server name to show in the "Failed response from" message. The second handles the case where no server is selected. Both names drop the "b" in "Thumbnails". In the same file the field refreshingListAndThumbnailsViews is spelled correctly, so a search for "Thumbnails" misses these two methods. The misspelling also shows up in the comment that explains how the refreshing flag gets cleared.

The fix is a plain rename of both methods to the correct spelling. I also need to update every caller and that comment. In this file the callers are the image server branch, which passes selectedImageServerURL, and the no-server branch that runs after InitializeImagePagingControl. The web search failure path passes the translated _n("web") string. In another part of the same namespace, the DAP and desktop search paths call both methods, passing selectedDAPServerURL and selectedDesktopURL to the first. Those calls have to change at the same time or the build fails. The methods are private, so all the callers probably live in partial parts of this one class. I still need to search the whole project for "Thumnails" to catch any remaining callers, comments or log strings. I will not add wrapper methods that keep the old misspelled names, because that would keep the typo alive for no benefit.

The bodies, arguments and call order stay exactly the same, so the UI behaves as before. No new test is needed. The real check is that the project compiles with no references left to the old names. Any existing tests of the failure-message display should still pass without changes.